The KJ preview's timecode formatting and its wait before pause and seek currently borrow named constants for engine layer numbers. If anyone renumbers a layer, the last-frame cap and the wait quietly change too. Both values should be fixed, independent of layer configuration.

Two spots here lean on layer constants for unrelated numbers. When the frame computed from the fractional second reaches KjVideoPreviewFps, the timecode formatter clamps it to RedetectLayer. The preview routine also waits for KjUserLayerStart milliseconds before it sends PAUSE and SEEK. These constants probably hold 24 and 100 today, so behaviour is right by coincidence. But they are meant to be layer numbers. Changing the layer map would shift the timecode's last frame or the settle delay with nothing to warn anyone. The sibling files have the same misuse in their timecode helper, seek delay, tooltip count, colour byte, message icon and KJ-per-media limit, so they need the same treatment.

I'm writing the intended values directly: 24 for the frame cap and 100 ms for the delay. I'm not introducing new names, and that matches the other timecode helper, which also caps at 24. I considered deriving the cap as KjVideoPreviewFps minus one. I'm keeping the literal so both formatters stay identical, but if the preview fps ever changes, the cap needs another look. A test should format a time whose fractional part rounds to the full fps count and expect frame "24". It should also confirm that negative fractions still clamp to 0.